The control panel is the only place that knows the tool groups, the profile presets and how a profile string such as OBNELIO_PROFILE expands into groups, and all of that is private to the form. The new tool registry and the policy file validation need the same answers, so the knowledge would otherwise be copied and could drift. They should reuse the panel's definitions so that one profile string always means the same groups everywhere. The panel must also keep building against the updated licence evaluation and change-set store calls.

Today MainForm keeps Groups, Presets and ExpandProfile as private statics. ExpandProfile treats an empty or whitespace profile as all groups, expands a preset into its groups and '*' into every group, always includes core, and matches names without regard to case. The tool registry builds its active group set from OBNELIO_PROFILE and filters tools/list by it. PolicyDoc checks allowed_groups against the known group names. Both need exactly these rules, but neither can reach them.

I will make the three members internal rather than moving them into a new shared class. They are already the single source, and "all" is built from Groups, so a new group joins every consumer automatically. Keeping them where the panel edits profiles means the panel stays their natural owner. Duplicating the expansion inside TiaTools would let the two drift, for example on the empty-profile case or on case sensitivity. Widening visibility is the smallest change and changes no behaviour.

Two call sites in the form need updating because signatures elsewhere change. LicenseManager.Evaluate now takes a second boolean: the panel's summary passes false, and the tool path passes true. ChangeSetManager's constructor gains a second argument, and I pass null there, as TiaTools does. A test should pin down that ExpandProfile gives the same result when called from outside the form: null or blank yields all groups, a preset name in any case yields its groups plus core, and '*' yields everything. It should also pin down that KnownGroups matches Groups.